When a water source spawns drops to the left, a drop that is reused may already be mirrored, and the current flip turns it back to face right. Left-spawned drops should always face left, whatever scale they carry.

In WaterSource, when SpawnRight is false, the code reads the drop's localScale and negates its x component. That is a toggle rather than an assignment. A fresh drop with positive x ends up facing left. A reused drop that was already flipped on an earlier spawn has negative x, so negating it makes it face right again. The existing comment even says that a reused drop could be turned back. I want the left case to be idempotent, so I set x to the negative of its absolute value. That keeps the magnitude, so any scaling stays intact, and it always gives a left-facing sign.

The right-spawn path still does nothing with the scale. A drop that was mirrored earlier and is then reused by a right-spawning source would probably stay flipped. That path needs a look, and possibly an explicit positive assignment. I also update the comment to match the new behaviour. A test should spawn left twice with a pre-flipped drop and check that x stays negative with an unchanged magnitude.